When the scanner choice is saved, it is written under a registry path with the OBDAVIO vendor folder, not the TCS folder. The saved choice should go under SOFTWARE\TCS\Preferences so it ends up where the application's preferences belong.

In the WIAScanners code there are two spots that persist the scanner. One runs when the user picks a device. The other runs when a scanner is matched by name and then selected. Both set Model.AppSettings.Scanner and then call welvario.system.RegistryMaintenance.WriteRegistryKey with the hard-coded path SOFTWARE\OBDAVIO\Preferences and the value name "Scanner". The fix is to make both calls use SOFTWARE\TCS\Preferences and leave the value name and value as they are.

I'm changing the literal in both places rather than adding a shared constant, to keep the change small. Both writes have to change together, or the two paths would save to different keys. Whatever reads the Scanner preference at startup still needs a check so it reads the TCS path too. Otherwise the choice won't carry over, and values already stored under the OBDAVIO key are probably orphaned unless something migrates them.

A test should confirm that each selection path writes "Scanner" under SOFTWARE\TCS\Preferences.